The run-state table uses enum member names that no longer agree with the rest of the code. It refers to Pending, Running and Success, while the diff view-model refers to Running and Done. The file run states should be called Idle, InProgress and Completed in every place, so that the code builds again and the state glyphs and labels are found for each state.

Today RunStates.Table maps FileRunState.Pending, Running, Success, Failed and Skipped to a glyph, a localized label and a brush. DiffItemViewModel checks Running and Done for IsRunning and RowOpacity. One file says Success and the other says Done for the same finished state, so the names have drifted apart. The enum probably now uses Idle, InProgress and Completed. I rename the dictionary keys to match. The glyphs stay as they are: empty for Idle and InProgress, ✓ for Completed, ✗ for Failed. The brushes stay too. I also fix the doc comment so it names the same states.

I keep the localization keys RunState_Pending, RunState_Running and RunState_Done. Renaming them would also mean changing the strings catalog and its translations, and users would see no difference. In the view-model, IsRunning and RowOpacity move to the new names. RowOpacity can also use IsRemoval instead of listing the delete actions again. Any other code that uses the old members still needs a look. A test should check that Info returns the right glyph and label for every enum value, with no missing key. It should also check that IsRunning is true only for InProgress.